The second login user control derives directly from UserControl, so it does not get the shared login behaviour that a common login base class is meant to provide. It should work like the other login controls, with its user ID box, password box and layout table handled by that shared logic.

MyLoginControl02 currently inherits System.Web.UI.UserControl, and its Page_Load holds nothing but the designer's placeholder comment. Whatever login handling the shared WebControlLib.LoginBase offers is therefore unavailable here. The summary comment says this control's table is named HtmlTbl, not mHtmlTbl as in the first panel. So the base class probably expects a field called mHtmlTbl, plus mUserID and mPassword, and this control's markup uses a different name for the table.

I'll switch the inheritance to WebControlLib.LoginBase. In Page_Load I'll copy the control's own mUserID and mPassword into MyBase.mUserID and MyBase.mPassword, and set mHtmlTbl to HtmlTbl. The ID and password assignments say MyBase explicitly because the derived class probably declares its own fields with the same names, which would shadow the inherited ones. I'm wiring these at load time rather than renaming the markup controls, because renaming would disturb the designer-generated declarations. One risk remains: any base logic that runs before Load would see Nothing in these fields. I still need to check that LoginBase exposes these members as protected. A test should confirm that after load the base fields refer to this control's textboxes and table.